The dungeon game code has locals that are assigned but never read, and this produces compiler warnings and clutter. Examples are the player's map coordinate in the update loop and a map reference at the top of several collision-check methods. I want these dead assignments gone so that warnings point to real problems, with gameplay behaviour left exactly as it is.

In the update path, currentCoord is set from GetPlayerMapCoord() right after UncoverFogOfWar(), and then it is probably never used before the stairs check. CheckCollisionEnemiesEnemies, CheckPlayerShotsCollision and CheckEnemiesShotsCollision each begin by reading DungeonManager.GetCurrentMap.Map into a local called map. The loops that follow work through the enemy manager and shot managers and never seem to use that local. These are leftovers, and they trigger unused-variable warnings. The fix is to delete the declarations. Prefixing them with underscores or suppressing the warning would only hide the dead code.

The one real risk is side effects. GetPlayerMapCoord and the GetCurrentMap / Map getters should be pure lookups. I'll confirm that before I drop the calls, because if either one mutates state, removing it would change behaviour. I'll also search each method body for any later use of map or currentCoord that I could have missed. The same cleanup is happening elsewhere: the unused mouse location in a button Update, and simplifying ternaries in the generator. No new test is required. The existing collision and stairs behaviour should pass as before, and the build should show fewer warnings.